When the serial port is closed or reset, the reader no longer gets its "B100" or "T100" line from the WPF windows. The OpenForm checks match the old form names, so the WPF punch, event and tag windows fall through and send nothing. Each window should get its correct command again.

In this part of RogaineID, the code sends "B100" when OpenForm is "SetupPunches", "ReadPunches" or "EventSetup". It sends "T100" when OpenForm is "InitialiseTags", "TeamTagNumbers" or "ReadTags". The windows now carry WPF-prefixed names such as "WPFSetupPunches" and "WPFReadTags", so none of these comparisons match. The comment already says that any other value of OpenForm sends nothing, and that is what now happens for every WPF window. The need is to compare against the WPF names while keeping the same two groupings and commands.

The same comparisons also appear in at least two other places in RogaineID, and they need the same update so the names stay consistent. I should check what sets OpenForm, to confirm it really stores the exact "WPF…" strings. A test should open each of the six windows and confirm the right line is sent, and confirm an unlisted window sends nothing.